The contrast code in the configuration view model spells "contrast" as "Constract" everywhere: the backing field, the bound property, the increase and decrease commands, the static getters other view models use to reach those commands, and the navigation action that opens the contrast screen. The misspelling makes the code hard to search and easy to get wrong next to the correctly spelled CONTRAST_VIEW. These names should be spelled correctly throughout. Contrast must behave exactly as it does today, with the same default, the same limits, and the same background colour updates.

Today the view model keeps contrast in _currentConstract, starting at Config.Config.contrast_default * 3, and exposes it through currentConstract, which calls SetProperty. The commands decreaseConstract and increaseConstract step the value by 3, stopping at 3 and at 186. After each step they recompute AppBackground through Config.Config.AdjustColor, passing currentConstract / 3 and currentDimmer / 20. The constructor also publishes the commands through the static getters getDConstract and getInConstract. Another view model calls those getters when the hardware up and down buttons are pressed on the contrast screen. A separate navigation view model exposes OPEN_CONSTRACT_ACT, which a start command invokes to open that screen, and that action sets CURRENTVIEW to VIEW_NAVIGATE.CONTRAST_VIEW.

The misspelling is the only problem, and it is purely about names. Every member has the "Constract" spelling, while the enum value and the comments say "contrast". Anyone searching for contrast handling misses most of it. I want every identifier in the feature to match the word the rest of the code already uses.

I am doing a straight rename rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for each thing, and for the static Func fields they would also mean two fields that must be kept in sync. Nothing here is a public API outside the application, so a clean rename is simpler. The rename covers the backing field, the property, both commands, both static getters, and OPEN_CONSTRACT_ACT. The doc comment on the field also names currentConstract, so it changes with it. I leave the logic alone: the multiply-by-3 storage, the bounds 3 and 186, the canExecute lambdas that always return true, and the order of assignments.

The compiler catches C# call sites, such as the getDConstract and getInConstract invocations in the button-handling view model and the OPEN_CONSTRACT_ACT call in the start command. XAML bindings are the risk. If a contrast view binds to currentConstract or to the increase or decrease commands by name, a rename leaves a binding that fails silently at runtime: the level readout stops updating and on-screen buttons do nothing. I still need to search the XAML and any string-based property names for "Constract" and update them. The same goes for any remaining code-behind or resource references.

The edge cases are all behavioural and should come through unchanged. The lower stop is still 3, so AdjustColor never gets a contrast level below 1. The upper stop is still 186, which is level 62. The bound check is equality, so it only works while the value stays a multiple of 3. The static getters are still assigned in the constructor, so invoking them before a ConfigViewModel exists behaves as before. The `?.` on the getter still guards only the delegate, not the command it returns.

A test should construct the view model and check that currentContrast starts at contrast_default * 3. It should execute increaseContrast until the value reaches 186 and confirm that one more call leaves it there, then do the same with decreaseContrast down to 3. After each step, AppBackground should equal AdjustColor for the current contrast level and currentDimmer / 20. It should also check that getDContrast and getInContrast return the same command instances as the properties, and that the property raises change notification under its new name, so the view binding still resolves.